The popups live under two namespaces that differ only in casing: PickerPopup and ImageZoomPopup sit in lowercase EltaNia.popup, while other popups use EltaNia.Popup. Some files import both, and the tests spell out the lowercase form. Put all popups in the single capitalized namespace so naming is consistent and callers import one namespace, without changing any runtime behaviour.

PickerPopup and ImageZoomPopup both declare namespace EltaNia.popup. At least one file imports both EltaNia.popup and EltaNia.Popup. Renaming those two declarations to EltaNia.Popup joins them with the rest. C# is case-sensitive, so every reference to the old name breaks once the declarations change. That covers the using directives in several app files and the fully qualified names in the tests, where Wait.ForPopup<EltaNia.popup.PickerPopup>() and the ImageZoomPopup lookup sit. I could add a using and shorten those test references. But keeping the fully qualified form and only fixing the casing keeps the test edits to the smallest change. In the file that already imports EltaNia.Popup, I drop the now-redundant lowercase using rather than rename it, or it would become a duplicate.

One thing probably needs a check: the XAML x:Class attributes for these two popups. They must match the new namespace or the partial classes won't join with their generated halves. I should also search the whole solution for any leftover "EltaNia.popup" text. The existing UI tests cover this. If they compile and still find the picker's "listViewFixed" and "entrySearch" and the zoom's "ProductImg", the move keeps the type identity and named elements intact.